When the SQLite backend is selected, ConnectDB throws if the database file next to the executable cannot be created or opened, or if its tables cannot be set up. The SQL Server path does not do this: it reports failure by returning false and leaving its connection null. Callers that check the return value therefore get an unhandled exception on SQLite instead of a clean false. ConnectDB should behave the same way for SQLite. Any setup failure should return false, leave no half-open connection behind and log the error.

Right now the SQLite branch of ConnectDB builds a path from Application.StartupPath and sDBName. It calls SQLiteConnection.CreateFile if the file is missing, assigns a new connection to sqliteConn, opens it and runs SQLiteCreateTables, then returns true. None of this is guarded. A locked or read-only directory, a corrupt file or a failing CREATE TABLE surfaces as an exception. The doc comment even says so. The SQL Server branch catches its failures, nulls myConn and returns false, so the two backends disagree about how failure is reported.

I want to wrap the whole SQLite sequence in a single try/catch and not guard only the Open call. File creation and table creation can fail just as easily as the open. In the catch I set sqliteConn to null, write the exception to the console and return false. Nulling sqliteConn matters because the field is assigned before Open and SQLiteCreateTables run. Without the reset, a failure there would leave a constructed but unusable, possibly open, connection that other queries in this class reuse. I am not disposing the connection in the catch. That is worth a second look, since a connection that opened and then failed in table creation would stay open until it is collected. The doc comment needs to be rewritten to describe the new contract.

Callers of ConnectDB probably need a look to confirm they check the return value and do not rely on the exception. Tests should cover three things. An unwritable or invalid file location returns false with sqliteConn null. A valid location returns true with tables present. A second connect against an existing file still returns true and leaves existing data alone.